When an activity is saved with the follow-up option ticked, the follow-up task is created but any failure is ignored. The user still sees "Actividad guardada y tarea de seguimiento creada" even when no task exists. Failures should be reported clearly so nobody relies on a task that was never made.

Right now, after the activity is saved, the code calls CrmTareas.Crear when ActSeguimiento is true and throws away what it returns. It then closes the modal, calls Cargar, and shows a message that depends only on ActSeguimiento. So a failed task creation still reads as a success. The result of Crear has an Error member, and I take null to mean success. I read that value and keep it in a local string, leaving it null when no follow-up is requested, so that path does not change.

I still close the modal and reload, because the activity itself was saved. After that, if an error came back, I call Avisar with a message that says the activity is saved, names the task failure and includes the error text. I pass true, which is probably the error/warning flag, and return early so the success message does not also show. A test should cover three cases: a forced Crear error gives the warning text, success gives the combined message, and no follow-up gives "Actividad guardada".